In the Wolf movement code some local names mislead. The distance used for the overshoot snap is called a distance from home when it is measured to the walking goal, and the scalar applied to the normalized direction is called "multiply" when it is the speed. Rename them so the code reads as it behaves, with no change in behaviour.

In the Wolf update, distFromHome holds Vector2.Distance(currentPosition, walkingGoal). It is compared with distanceMoved, so the wolf snaps to the goal when this frame's step would overshoot it. Nothing about home enters that number, and the name invites someone to "fix" the calculation to use the home position. Further down, homeToGoal is normalized and multiplied by a float named multiply, which is really the movement speed, 60. I am renaming these to distFromGoal and speed. The other option, adding comments and keeping the names, would leave the misleading names in place.

Both variables are locals. Each rename has to cover every use within its method, and no other code is affected. The comparison, the snap and the 60f value stay exactly as they are, so the wolf should move the same as before. The only check needed is that the file compiles and that wolf movement and snapping behave as they did.